Creating any instance of this exception type from managed code, whether with no arguments, a message, a message and cause, or just a cause, leaves the wrapper holding a Java reference that does not outlive the call that made it. Later use of the object, or disposing it, can fail with JNI reference errors or abort the process when JNI checking is on. Each constructor should leave the managed wrapper with a Java reference that stays valid for the wrapper's whole life and is released correctly when it is disposed.

All four constructors in this exception binding follow the same pattern. They call `_members.InstanceMethods.StartCreateInstance`, pass `peerReference.Handle` to `SetHandle` with `JniHandleOwnership.TransferGlobalRef`, then call `FinishCreateInstance`. The reference returned by `StartCreateInstance` is probably a local reference. Passing `TransferGlobalRef` tells `SetHandle` that it already owns a global reference, so nothing gets promoted. The wrapper then keeps a local handle that becomes stale once the current JNI frame ends. On dispose, it probably gets deleted as if it were a global reference, which CheckJNI treats as a fatal error.

The fix is to pass `JniHandleOwnership.TransferLocalRef`. `SetHandle` will then create the global reference itself and free the local one. I could instead call `NewGlobalRef` by hand before `SetHandle` and delete the local afterwards, but that duplicates work the ownership flag already does and adds a way to leak the local reference if something throws in between. The change has to go into every overload: the parameterless one, `(String)`, `(String, Throwable)` and `(Throwable)`. The ordering comment still holds, because `SetHandle` still runs before `FinishCreateInstance`. The `finally` blocks keep their current job of releasing `native_message` and calling `GC.KeepAlive` on `cause`. If `FinishCreateInstance` throws, the wrapper already holds a proper global reference, so disposing it stays correct. Other bindings generated the same way probably need a look for the same mistake.

A test should build an instance through each overload and let the creating frame return, for example by constructing on one thread and using the object on another. It should then read the message and cause, throw and catch the object across the Java boundary, and dispose it, all with CheckJNI enabled. The assertion is that no stale-reference or wrong-reference-type errors occur and that the global reference count stays level after disposal.